The meter manager still speaks a vocabulary that is not the PMU's own. The tree builder, the trash-can lookup, the V2 meter import and the meter editor name meter types, tree item kinds, baud rates, IO and comms modules, chirps modes and save results that the PMU enumerations do not define. So the code does not build against them, and where it does, imported meters get the wrong type and settings. The manager should use the PMU values throughout, so that trees load, imported V2 meters keep their real type and settings, and editing reports its outcome correctly.

The manager refers to enum members that the PMU enumerations do not have. AddTreeItemChildren stops recursing at ENMeterTreeItemType.Device. The trash-can property looks for a TrashFolder item. The V2 import table maps type numbers to ENMeterType values such as IDIS65A and ION7650. The serial baud switch uses PMU_1200Baud-style names, including rates up to 115200. The IO, comms and chirps defaults use EGV2/EGV3 and CSMedium/CSStrict names. EditMeter starts from SaveDeclined and returns SaveAs. The list-view code elsewhere has the same problem with eFolder, eMeter and eDeleted, and it imports the CommonTypes and CommsCommon namespaces. The PMU tree item and the new tests use MeterFolder, Meter and TrashCan, so those are the names to use.

Most of the fix is renaming, but three spots change behaviour, not just spelling. In the tree recursion, the stopping condition has to be the meter leaf. Meters have no children, while folders, the trash can and the import folder do. With the current Device test, a Meter item never matches, so recursion runs on every meter too. That probably only costs a wasted scan, but the intent is plainly "don't descend into meters". In the trash property, TrashCan must match the value that the list view and the tests treat as the trash folder.

MeterTypeMap is the sensitive one. Its array index is the V2 type number, and the comment warns that order is the mapping. I'm filling it with the PMU meter types in V2 order, from PPMPreCoP5 through A103CIrDA, and keeping the numeric casts (67 to 74) at the tail for numbers that have no named member. I won't key it by value or rebuild it from reflection. The existing positional array is what the caller expects, and an out-of-range index still gives null, which the caller reports as an unsupported meter. I need to check that every entry lands at the same index as before, so the tail casts stay aligned.

For baud, ENBaudRate holds 1200, 300, 9600 and 19200 only. Codes 0 to 3 map directly. Codes 4 to 7 (38400, 56000, 57600, 115200) have no member, so I let them fall through to the default of 1200, the same as any unknown code, and I update the comment to say so. I considered casting to a raw number, but that would put a value in the connection that the serial layer probably can't honour. Falling back to a known rate is what the code already does for garbage codes.

The module and chirps switches keep their string keys. Only the targets change: None, Inputs or Relays for IO; None, RS232, InternalModem or RS485 for comms; Manual or Automatic for chirps. The load-profile capacity call must then compare against None for both "module fitted" flags. Otherwise every imported meter would look as if it had both modules. EditMeter's default becomes NotSaved, and the SaveAs branch sets SavedAs. The list-view caller compares the result against these names, so both sides must agree, and the note that SaveAs beats Saved stays true.

Tests should pin down the things a rename can quietly get wrong. A tree built from stored items should hang meters under their folders with no children beneath the meters. The trash-can property should return the TrashCan item. A V2 import should check a few type numbers, including the first, the last named one and a cast slot. It should also check that baud code 3 gives 19200, that codes 4 and 7 give 1200, that iomodule and comsmodule codes give the right flags, and that EditMeter returns SavedAs when both saved flags are set.